The button setup loop in the multi-start menu is hard-coded to run eight times instead of following the list of button names. If that list grows or shrinks, buttons get silently dropped or the loop runs past the array. The loop should stay tied to the actual set of names so menu edits remain safe.

Right now the code builds a `MultiStart` script with six level targets plus `levelinfo` and `livindietro`. It then declares `names` with eight entries and loops `n` from 0 while `n < 8`. For each index it calls `AddButton` with the name, an x of `n % 4 * 2 - 3` and a y of 1 for the first four and -1 for the rest. The literal 8 matches the array today only by coincidence. Removing an entry would throw an index error, and adding one would leave the new button out with no warning. I'll bound the loop by `names.Length`. That states the intent directly and keeps one source of truth.

The layout math still assumes four columns and two rows. A ninth name would land back in the left column on the lower row and overlap an existing button. That is worth noting, but I am not redesigning the grid now. The comment in the test file also needs a tweak to match. A test should check that exactly one button is created per entry in `names`, at the same positions as before.